The explorer pages crash in ordinary situations. If the item to scroll into view after navigation is no longer in the folder, or a newly created folder's name does not exactly match the list entry (for example because of surrounding spaces), the app throws instead of carrying on. Copy, move and delete can also crash while refreshing the list. Separately, the busy indicator that the pages share is sometimes not the one being shown, and the root page's list never displays anything. The app should stay up, show its items and keep a single working busy indicator.

Today the explorer page looks up items with `First` in several places. These are the item to bring into view after `AsyncOpen` completes, the newly created folder matched against `strNewName`, and the folder the copy and move pickers try to find. `First` throws when nothing matches, and several of these lookups run on continuations of async work. The list can change underneath them, and the name the user typed can differ from the stored `ItemText` by whitespace. The base page's move and delete callbacks use `First` the same way. One of the `First` lookups already has a `null != itemInView` check, which never does anything today. I'll switch all of these to `FirstOrDefault` and guard the uses.

For the created folder, I'll compare against `strNewName.Trim()`, since the stored name is probably the trimmed one. If nothing matches, I'll skip the `UpdateLayout`/`ScrollIntoView` entirely rather than scroll to null. In the move and delete callbacks in the base class, I'll remove the item only when it is found. I'll also drop the captured `explorerItems` local and use `_explorerItems` directly, because the delete callback already mixed the two. In the copy and move pickers, the lambda can already return null on another path, so returning null when the name isn't found should be acceptable. That callers handle null properly still needs a look.

The busy indicator problem comes from `ExplorerViewPage` and `RootViewPage` each declaring their own `_BusyIndicator` field. That field hides the private one in the base class, so base code and derived code may be touching different instances. I'll delete both derived declarations and make the base field `protected`, so there is one indicator. Related to this, `_overlayManager` in the base is never constructed, so I'll initialize it at declaration.

I also need wiring fixes. `RootViewPage`'s constructor is empty. It never calls `InitializeComponent`, never binds `lvExplorer` to `_explorerItems`, and never hooks Loaded/Unloaded, so its list can't show anything. I'll add those. In `ExplorerViewPage` I'll set `lvExplorer.ItemsSource` and subscribe `SelectionChanged`, `Navbar.RootClicked` and `Navbar.FolderClicked` in code, right after `InitializeComponent`. I'll make sure the XAML doesn't also attach these handlers, otherwise they would fire twice. Before `AsyncOpen` I'll call `_UpdateToken()` so the open and its continuation run under a fresh cancellation token rather than a stale one. This assumes `_UpdateToken` refreshes `_cts`, which is worth confirming.

Tests should cover a few cases. Navigating with an `ItemToBringInView` that no longer exists must not throw. Creating a folder whose name has leading or trailing spaces should scroll to it. Move and delete callbacks for an id that was already removed should leave the list unchanged. The root page should populate its list, and the base-class busy indicator should be the one that appears.